The forms in the LorveNia project, including the bank billing form, reach the shared GeneralPurpose helper through a field named vbm. That name says nothing about what the field is, which makes calls like vbm.StrNumber or vbm.CreateReport hard to read and review. The field should have a descriptive name that says it holds the GeneralPurpose helper, and every use should follow it, across the declaring class and the forms that use it. Behaviour must not change: report creation, splitter sizing, number-to-words conversion and remembering the last report should all work exactly as before.

In this file the helper field vbm handles several jobs. It turns the bill total into words for the "Number" column, restores the last chosen report template through GetLastReport, lays out controls and splitters in FrmBankBilling_SizeChanged, builds the RepAccount report through CreateReport, and refills the report combo through SetComboBoxRep. None of this logic is wrong. The trouble is only the name: vbm gives a reader nothing to go on. The declaring class already has a second instance, GX, of the same type, which makes it even less clear which field does what.

I want a pure rename to objGeneralPurpose, matching the type it holds. I am not going to merge vbm into GX or make the helper static, even though GX suggests that one instance might be enough. Merging would change which object each call goes through, and any state inside GeneralPurpose could then behave differently. That needs its own look and should not ride along with a rename. The declaration changes to private GeneralPurpose objGeneralPurpose = new GeneralPurpose(), so it is still a fresh instance as before. Every call site then uses the new name: here, in the form that handles the save timestamp and code checks, and in the form with tab painting and delete prompts. Any use I miss will fail the build rather than fail quietly, so a clean compile is the main check. Before finishing I still need to search for leftover vbm uses, including the designer files.

No runtime behaviour should change. A test should pin down that the bank billing report still fills "Balance", "Page" and "Number" as before. It should also check that the last report template is still found in vbx, that resizing still places the splitters under lblbydate1 and lbljoby, and that the report combo still refreshes after a template is saved.